Several methods in the NUD code use throwaway local names like `text1`, `flag`, `temp`, `obj`, `wi1`, `item1` and `tmp` that say nothing about what they hold. This makes the code harder to read and review. Rename them to descriptive names and simplify trivial returns, with no change in behaviour.

In this file, `GetUpdateDateFromVariatItem` builds an empty string in a local called `text1` only to return it, so it can return `String.Empty` directly. In `GetTextFromVariantValue`, a bool named `flag` records whether a drop-down item with an equal `Value` was found. After the loop it decides whether to log the "Item text not found" debug message. Calling it `found` makes that intent clear. The loop, the `Equals` comparison, the `break` and the "[value]?" fallback all stay as they are.

The same cleanup runs across the other NUD files: `obj`, `temp`, `wi1`, `item1/2/3` and `tmp` become names tied to what they hold. One redundant `(IScreen)` cast goes away, and a single-use local is inlined. Because this is purely a rename and simplification, tests need only confirm that behaviour is unchanged. That means the fallback text and debug log still appear for a missing value, and a matching item still yields its `Text`.